When a dynamic-typed view-model property such as MaterialStateItem is assigned, the value does not seem to be stored under that property's name. Bound controls do not update, and reading the property back does not return what was set. Dynamic properties should behave exactly like the typed ones.

MaterialStateItem is declared dynamic, and its setter calls SetValue(value) with nothing else. The typed siblings, such as UseTargetMap or MaterialDatas, do the same and work. So SetValue probably takes the property name from a caller-member-name parameter. Passing a dynamic argument turns the call into a runtime-bound one, and caller info attributes are not filled in on dynamically dispatched calls. The key is then probably empty or default. The value lands in the wrong slot and change notification carries the wrong name. The getter passes no dynamic argument, so it still resolves its name normally, and that mismatch is the bug.

I will pass nameof(MaterialStateItem) explicitly. Casting value to object would also restore static binding, but that relies on the same hidden rule. The explicit name is obvious at the call site. Every other dynamic property across the solution needs the same treatment, including setters with side effects such as the ones that call LoadDetailList or Validate. A test should assign MaterialStateItem, then assert that a change notification is raised for "MaterialStateItem" and that the getter returns the assigned object.